The helper that makes the truck reach the flag and finish a level lives as a public static method on the GameLevelTests class. Other test classes, such as the level-select tests, reach into GameLevelTests just to borrow it, which ties unrelated test classes together. Finishing a level is a general game interaction, like clicking a button or pressing a key, so it should sit with the other shared game-driving helpers. Then any test can finish a level without depending on another test class.

Right now GameLevelTests defines a public static FinishAtTheFlag that calls Host.Touch on the "Flag" and "Truck" objects found through Game.Find, passing true, and then runs one Host.Frame. Four tests in GameLevelTests call it directly. LevelSelectTests calls it as GameLevelTests.FinishAtTheFlag() after clicking the play button. Its body uses only Host and Game, and no state from the test class. It is really a game-interaction primitive that happens to live in a test fixture. A cross-fixture call like that is awkward, and it will get worse as more level-select and level-editor tests need to finish a level.

The static Game class already holds helpers of this kind: Find, Click, Key and Text, plus a method that ends with Host.Frame(). So I'll move the method there unchanged. Inside Game it can call Find directly, without the Game prefix, and I'll add a short summary comment saying the truck reaches the flag. I'm not adding a wrapper in GameLevelTests that forwards the call, because that would keep the coupling I want to get rid of.

Every call site has to change: the four calls in GameLevelTests become Game.FinishAtTheFlag(), and LevelSelectTests stops referencing GameLevelTests and uses Game.FinishAtTheFlag() too. The behaviour must stay exactly the same. That means the same touch with true and the single frame afterwards, because callers depend on that timing. For example, the best-time assertion expects bestTime in the range 20000 to 20100 after 20 seconds, and other tests wait 8 or 4 seconds before they assert. No new test is needed. The existing score, leaderboard, edit-mode and achievement assertions already pin the behaviour, and they should pass without any change.